Under Mono, the force-stop command does not halt the other elnoTo instances. Mono reports every program under its own process name, so a name lookup finds nothing. It also reports session 0 for every process, so the service cannot be told apart from user instances. Force-stop should stop the non-service instances and leave the service running.

When the force-stop command indicator arrives, the handler asks Process.GetProcessesByName("elnoTo") for the instances. It skips its own process. It treats any process with SessionId greater than 0 as a user instance to halt, since on Windows the service lives in session 0. Under Mono both checks fail. The runtime names each program after itself (mono-sgen), so the name lookup finds nothing. Every process reports session 0, so even a found instance would be taken for the service and left running.

I'll put two static helpers on the Install ServiceController. The first finds processes by reading /proc/<pid>/cmdline and matching any argument whose file name is elnoTo.exe. Processes whose cmdline can't be read are treated as non-matches. The second decides whether a process is the service by comparing its id with the service manager's process id for ConfigurationStatic.ServiceName, and only when that service is running. The handler then swaps its name lookup and session check for these helpers.

Since the lookup relies on /proc, it probably needs a look on Windows. A test should check three things: instances launched through mono are found, the service process is spared, and the current process is never killed.